A tracking enemy that ends up exactly level with the closest player horizontally stops moving. Its movement speed drops to zero and never comes back, so the enemy stays stuck even after the player walks away. It should keep heading the way it was going.

In the tracking branch I take the closest player's collider center and set lookDir to Math.Sign of the x difference. When the signs don't match, I rewrite moveSpeed as Mathf.Abs(moveSpeed) * lookDir. Math.Sign returns 0 when the x values are equal, but Mathf.Sign never returns 0. So the inequality holds, and moveSpeed is multiplied by zero. Once it is zero, Mathf.Abs can't restore the magnitude, and the enemy stays frozen for good.

The fix is to skip the turn when lookDir is 0 and keep the current moveSpeed. SetLookDirection still receives the 0 as before. Whether the actor handles a zero look direction well probably still needs a look. A test should put the player exactly level with the enemy, then move the player to one side, and check that moveSpeed keeps its magnitude and flips sign to follow.